The lead integration fetches leads for a window that always spans the last five minutes before the current time. The delay between runs is also five minutes, but each run's own duration adds to the interval, so consecutive windows do not meet. Leads created in the gap between one window's end and the next window's start are never fetched. Consecutive fetches should cover time continuously so that no lead is missed, however long a run takes.

Right now each cycle computes endDateTime from DateTime.Now and startDateTime from a second DateTime.Now call minus five minutes, both formatted as "dd-MM-yyyy HH:mm:ss". It then passes them in a TimeIntervalModel to GetLeadsInformationFromPRIRALOR. The existing comment already admits the problem: the loop waits five minutes after the work finishes, so the real spacing is the delay plus the run time, and the fixed five-minute lookback leaves a gap at the edges. Making the delay shorter or the lookback longer would only shrink the gap or cause overlap, and it would still depend on timing. So I keep the end of the last window fetched successfully in a field on the service and start the next window there. I also read DateTime.Now once into a local, so the end of this window and the stored value are the same instant.

The field should be set only after GetLeadsInformationFromPRIRALOR returns without throwing. That way a failed fetch leaves the old boundary in place and the next run covers the missed span as well. On the first run, and after a restart, the field is null, so I fall back to the old five-minute lookback. The stored value lives in memory only, so a restart can still lose a span; persisting it would be a larger change. The boundary second shows up at both ends of consecutive windows, so whether the API treats the range as inclusive probably decides whether a lead at that second comes back twice. That still needs a look. A test should run two cycles with a controlled clock and check that the second start equals the first end. A second test should check that a fetch that throws leaves the start unchanged.